In the report's summary table, rows that carry an injection and rows that carry none do not order reliably when their sort value is the same. Both kinds of row can sit in the main list together. At a tie, a row with an injection should always come before a row without one, whichever of the two is compared first. Without a fixed order, the printed summary can change from one render to the next, and comparing a row that has no injection must not fail.

The summary table's rows (SummaryReportTableRow) and their comparer (SummaryReportTableRowComparer) are internal to the part. The comparer is built from a SummaryReportTableProperties. Two rows can both be members of the main list while only one holds an injection. I suspect the comparer does not handle the tie, either by falling through to an unstable result or by reading from a null injection. I still need to check exactly what it does today. What I want is a defined order: the row with the injection sorts first, and the comparison is antisymmetric.

The test has to reach internal types, so I resolve them by name from the IReportTable assembly under its Tables.Summary namespace. I create them with Activator, including the non-public row constructor, and set Injection and IsMemberOfMainList through reflection. I could open a real sequence in the vault, as other tests here do, but that drags in a cache and data that don't matter to the ordering. Writing a full IInjection by hand is also heavy. Instead I use a small RealProxy over IInjection that answers every call with its default. The table's rows only hold the injection, and with every property at its default the sort values of the two rows should tie. That tie is exactly the case I want to pin down.

The test should assert both directions: with-injection against without should be negative, and the reverse positive. Checking one side alone would let an asymmetric comparer pass. Both rows are marked as members of the main list so that main-list membership doesn't decide the order before the injection does.